The level's game state is tracked as bare integers: 0 idle, 1 playing, 2 and 3 finished, 4 paused, 5 tutorial. A comment is the only record of what each number means. That makes the state checks hard to read and easy to get wrong. The states should have names, so checks read clearly and a wrong value is caught.

In Level, gameState is set to 5 for a tutorial run and to 0 otherwise. The query helpers compare it against 4 for paused, 1 for playing, 0 for idle, and 2 or 3 for finished. The comment in the constructor is the only place these meanings are written down. I want a named STATE enum with TUTORIAL, IDLE, PLAYING, DYING, END and PAUSE, and gameState typed as that enum. I prefer this over named int constants because the compiler then rejects a stray nonzero integer assignment, and the comment becomes redundant. The tutorial manager has the same kind of magic number, 200 for Tutorial.fall, so I'll write that check against the Tutorial enum too.

The risk is in code elsewhere that assigns or compares gameState as an int. Every such site needs a look and a conversion, and any int-to-enum mapping has to stay 0–5 exactly. A test should pin that isIdle, isPlaying, isPaused and isFinished return the same results as before for each state. It should also pin that a tutorial start sets TUTORIAL.